The MariaDB tests for the generic DAO only cover soft deletion, where a deleted row stays and is flagged as deleted. Nothing checks what happens when the entity has no deleted flag at all. For such entities, deleting through the DAO should actually remove the row, so a later lookup by id finds nothing. That path needs a test so it cannot quietly regress.

The existing test for `NoteDao` deletes a `Note`, then checks that `dao.Get(session, id).Deleted` is true and that `GetAll` still returns two rows. So the soft-delete path is covered. `BaseDao.Delete` probably decides between flagging and real removal depending on whether the entity can be soft-deleted. The other branch, for entities with no `Deleted` member, has no test. I want a small persistent type that implements `IMdo` with only the audit fields (`Id`, `CreatedOn`, `UpdatedOn`, `FKCreatedBy`, `FKUpdatedBy`) and no deleted flag, plus a matching `TagDao` deriving from `BaseDao`. The new test needs no change to `BaseDao` itself.

The test creates a `Tag` in a unit of work and commits first, so the auto-increment `Key(true)` id is assigned. It then deletes through the DAO and commits again. After that it opens a fresh session, so the object cache cannot hide the outcome, and asserts that `dao.Get` returns null. I still need to confirm that the test database lets XPO create the new table the same way it does for `Note`, and that `Get` returns null for a missing id rather than throwing.